When a dive log is exported without a file extension, the file is named after the export format's enum name in lowercase. A format like CSV_SUMMARY then produces a file ending in ".csv_summary" instead of ".csv", which other tools won't open. Exported files should use the format's proper extension.

Today, when `ext` is empty, the export path is built as the name from `DiveLogFileNameUtils.GetExportName(log)` plus "." plus `exportFormat.ToString().ToLower()`. That only works while the enum name happens to match the extension. CSV becomes ".csv", but CSV_SUMMARY becomes ".csv_summary". The class already has `GetFileExtentionsForExporter`, which maps a format to its extensions, so I'll take the first entry as the default extension. That keeps one source of truth and avoids a second mapping or special-casing names with underscores.

Edge case: indexing `[0]` assumes every format returns at least one extension. I need to check that `GetFileExtentionsForExporter` covers every export format, including CSV_SUMMARY, and returns a non-empty list. Otherwise this throws. A test should export with CSV_SUMMARY and an empty extension and assert that the file name ends in ".csv", and check that plain CSV still gives ".csv".